The upload dialog for released items claims success when things fail. A failed FPX upload is logged, but the dialog still marks the footprint done, reports Ok and enables Done. A folder dropped on the dialog is zipped and uploaded, and the result is Ok even when the server refuses the upload. If zipping fails partway, a partial archive can still go up. Done unlocks after only one of the two files is uploaded. The uploaded schematic zip name is never recorded on the librarian state. The dialog should report failures and enable Done only once both files succeed.

Right now `ButtonUploadFpxClick` calls `UploadFpx` and logs an error when it returns false. It then falls through, sets `FpxDone`, sets `Result` to `ResultState.Ok` and enables `buttonDone`. The drag-drop path calls `UploadZip(returnZip)`, ignores its return value and sets `Result` to Ok. The other completion handler enables Done when `ZipDone || FpxDone`, so one file is enough. The zip builder catches every exception, logs it and goes on, so the caller gets back whatever entries were written before the failure. All of these turn an error into a success.

The fix follows each of those paths. On FPX failure I set `Result` to Error and return early. On success Done follows `ZipDone` instead of turning on regardless. In the drop path I map `UploadZip`'s return code to the result: 0 means Ok, anything else means Error. That assumes 0 means success, which matches how its non-zero result is treated elsewhere, but I should confirm it. The completion check becomes `&&`. The zip builder logs and rethrows instead of swallowing. That is better than returning null or an empty path, because callers would then have to check for a sentinel they currently don't expect. I still need to check whether the drop handler catches exceptions around `zipFiles`, or whether a zipping failure should also become an Error result rather than escape the handler. After a successful zip upload I store the file name in `LibrarianState.SchematicReleaseFile`, which means that property needs a setter next to `FootprintReleaseFile`. Both `OpenFileDialog` instances should also be disposed with `using`.

A test should drop a real folder on a subclass of `FormUploadReleasedItems` for a request id the server refuses, and assert that `Result` is Error. That pins the drop path to the upload's return code instead of an unconditional Ok. The Done-button changes and the FPX failure path are harder to test without a UI, so they probably stay untested for now.